The grid control's layout code is hard to follow because of a misleading local name. The value called TableTopLeft is not a corner position. It starts at zero and builds up the full width and height of the table's content, and that total then drives the scroll view's content area, the background and border drawing, and the widths of the dividers and rows. The loop counter rowindex also breaks the file's camelCase style. I want these names to say what they hold, with the grid's layout and drawing left exactly as they are.

The grid's drawing routine starts by clearing rowDividerYCoordinates and columnDividerXCoordinates. It then builds a ZenmevelSize starting at zero. If there are column definitions, it adds GRID_BORDER_WIDTH and then, for each column, its EffectiveWidth. It records each running total as a divider x coordinate, then adds GRID_COLUMN_DIVIDER_WIDTH, and closes with another border width. Inside the same check it repeats this for rows: EffectiveHeight, a recorded divider y, GRID_ROW_DIVIDER_WIDTH, then a closing border. When UseDefinedBoundsEvenIfActualContentIsSmaller is set, each dimension is raised to the control's rectangle size minus 20 if it falls short. The result is the content rect for GUI.BeginScrollView, the background texture rect, the four border strips, divider lengths, and row widths (after subtracting two border widths).

That accumulated value is a size, not a position, yet the local is called TableTopLeft. Anyone reading the border code sees expressions like ScrollPosition.x plus an offset plus TableTopLeft.Width and has to stop and work out whether it is a corner or an extent. It is the full extent of the table. The name invites wrong edits, for example treating it as an origin to subtract from. The loop variable rowindex is a smaller issue, but it sits beside names like rowDividerCoordsIndex, so it reads as a typo.

I will rename the local to TableSize and the counter to rowIndex and touch nothing else. I considered going further. The code could split the value into two floats, or build a Rect once and reuse it for the scroll view and the background. Either would change the shape of the code across several drawing sections, for no gain in clarity over a correct name. The ZenmevelSize value already has the right meaning; only the label is wrong. Since ZenmevelSize fields are assigned in place, it is probably a mutable struct, and keeping the same type avoids any question about copy semantics.

Because TableSize is a local, the compiler will catch any use I miss. What I do need to check is that no field, property or parameter in this class is already called TableSize, which would shadow it or confuse readers. Every use has to change, including the later ones outside the first block: the row divider width, the column divider height, and both row rect width calculations, the frozen first row among them. The arithmetic in each expression must stay character for character the same, including the redundant GRID_BORDER_WIDTH - (GRID_BORDER_WIDTH - 1) offsets and the 20-pixel allowance. Cleaning those up would be a behaviour change and belongs in its own piece of work.

The same naming pass applies elsewhere in the UI code. In the window base class, the foreach variable arc becomes control, a needless local width is inlined, redundant float casts go, and a horizontal slider builder stops calling its slider toggleSet. In the button toggle set, ToReturn becomes count, the unwieldy item rect name becomes itemRect, and the per-row item count gets a name that says so. The dropdown's largest-item measurements and its auto-size flag get names that match what they track. Most of these are renames only, and each needs the same check for shadowing and completeness.

A test should confirm that nothing observable moves. For a grid with known column widths and row heights, the scroll view content rect, the recorded divider coordinates and the row rect widths should match what they were before. That should hold with UseDefinedBoundsEvenIfActualContentIsSmaller both on and off, and with FreezeFirstRow set. A clean build across all the touched files is the other essential check.